Across the Grasshopper IFC components, the list that collects IDs of created entities and is then handed to setData goes by many names: warnings, errors, lineage, unknownEntities. Those names misdescribe its purpose and confuse readers. Give it one accurate name everywhere.

In this surface style component, a List<int> called warnings is created only when a shading is supplied on input 3. It is passed as the last argument to the IfcSurfaceStyle constructor and then handed to setData. Nothing treats it as a warning. The actual runtime warning, "Invalid shading", goes through AddRuntimeMessage. The list is probably filled with the IDs of the entities the constructor creates. Sibling components pass the same kind of list under the names errors, lineage and unknownEntities, so each file suggests a different purpose for the same list.

I am renaming it to entityIds here and in those siblings. This is purely a rename: argument order, the null style slots and the early return all stay the same. Other component files probably use the same pattern and still need a look so that no old name remains. Behaviour does not change, so a test only needs to confirm that the output style and the IDs passed to setData are the same as before.